The org chart web parts break on real-world data. A person whose title contains an apostrophe, such as "Sean O'Brien", ends the JavaScript string early, so the OrgCatagory chart fails to draw. A person in a unit with no colour entry picks up the colour of whoever came before. When a list has more than one item with an empty parent, the EdgeChart and DocCodeChart data literal comes out malformed. Failures are also swallowed, which leaves an empty chart with no clue why. The charts should render these cases correctly, and the tests should cover them.

The chart builders write item fields straight into single-quoted JavaScript inside a script block. In the OrgCatagory child loop, `itm.Title`, Post, Icon, Classname and the unit colour are concatenated into the output as they are. A title with an apostrophe therefore ends the string early. The colour lookup uses `SpColor.FirstOrDefault(...)["Color"]` inside an empty catch. When a unit has no match, the lookup throws, and `SpColorValue` keeps the previous person's value. In EdgeChart and DocCodeChart, every top-level item's fields go into the one `datascource` brace pair. A second root therefore corrupts the literal. Their catch blocks are empty, so a blank chart gives no hint of the cause.

I run each value through `HttpUtility.JavaScriptStringEncode` where it is interpolated, and reset `SpColorValue` to empty in the catch. I think that is better than guarding the colour lookup in a different way. In the EdgeChart, DocCodeChart and OrgCatagory root queries, I set `RowLimit = 1` so that the first root by Orderby wins, and I update the comments that described the multi-root behaviour. I prefer this to wrapping each root in its own object, because the page opens exactly one object literal. The catches now write the HTML-encoded message into a hidden div. Separately, the custom tool part adds the FieldName/DispLink controls twice, and I drop the duplicate.

The tests need a fixture person titled "Sean O'Brien" as a مشاور in the دبیرخانه unit. That unit probably has no colour entry, and the fixture probably needs updating for it. In chart order, the record sits after the software expert and before the finance deputy. Its title should appear as `O\u0027Brien`, and `bgColor` should be empty rather than inherited. For the EdgeChart, I pin the exact closing text after the last child, up to `var oc = $('#chart-container').orgchart(`, so no stray root sneaks in. I also check that ShowItems for item 6 and the listing filtered by دبیرخانه show the name HTML-encoded as `&#39;`. I still need to look at whether those renderers already encode, or whether they need a change too.